The report code that explains a speed drop reads the heat verdict through a positional tuple member and keeps it in a vaguely named local. Anyone reading the branches has to look elsewhere to learn what the flag means. Make this code say plainly that it is checking whether heat caused the slowdown, with no change in behaviour.

Today the narrative code pulls `w.HeatVerdict.Item1` into a local called `heatish` and branches on it. The true branch writes the "slowed by heat, check the M.2 heatsink and airflow" text. The false branch writes the "SLC cache exhaustion" text. The null case falls through to whatever comes next. `Item1` says nothing about what the boolean means. `heatish` hints at heat but does not say whether it means "ran hot" or "slowed because of heat". That difference matters here, because the stable-speed branch also talks about temperature rise. My reading is that the verdict's first element already has the name `SlowedByHeat`, so I can read it by that name. This needs no change to the verdict type, and nothing outside this method should need to move.

I use `SlowedByHeat` for the access and give the local the same name, `slowedByHeat`. I keep it a nullable bool and keep the explicit `== true` and `== false` comparisons, so the three-way split, including null, stays exactly as it is. The `declined` logic and the retention threshold stay as they are. No new test is needed beyond confirming that the rendered text for each verdict value is unchanged.